In the mission order rejection test, three assertions check for exactly one matching UI item or avatar by filtering with Where and passing the result to Assert.Single. This pattern is flagged by the xUnit analyzer and gives vaguer failure messages. The assertions should use xUnit's predicate form so the analyzer warnings go away and failures report the filter clearly, with no change to what the test checks.

Today the test checks three things with Assert.Single over a Where: that one UIOrderItem for the rejected order has the name "RejectItem(Clone)", that one UIOrderItem points at the next order, and that one Avatar carries the next order's ID and is not walking away. Each call counts the filtered sequence. xUnit has an Assert.Single overload that takes the collection and a predicate, and its analyzer suggests that form instead of pre-filtering. The meaning is the same, so I am only passing the lambdas as the second argument to Assert.Single on Live<UIOrderItem>() and Live<Avatar>().

I am leaving the ToArray().Single() calls on CurOrderList alone. Those are LINQ Single used as an expression to get a value, not assertions, so the analyzer rule does not cover them. Nothing else in the file needs to change. The test keeps its behaviour: exactly one match, otherwise it fails. Only the failure message gets better.